The result-with-value type in PacketParser.BusinessLayer should take its ignore-states argument as the same ReturnedState that the base result type and its messages use, the one in PacketParser.Entities. Today the two AddReturnedValue overloads write the type unqualified, so inside this namespace it may bind to a different ReturnedState or become ambiguous. Callers passing an Entities state then fail to build or land on the wrong overload. Both result types should accept one state type, so callers can mix them freely.

Two AddReturnedValue overloads on ReturnedSaveFuncInfoWithValue<T> take an optional ignoreStates argument typed as bare ReturnedState, defaulting to ReturnedState.None. One hides the base method with `new` and returns this. The other also takes a bool changeValue. The base ReturnedSaveFuncInfo and ReturnedMessage.State spell out Entities.ReturnedState everywhere. That suggests the bare name is not reliable here. A type in the enclosing namespace wins over a using directive, so the bare name probably resolves to another ReturnedState or is ambiguous. If so, the `new` method does not line up with the base signature, and callers holding an Entities value do not compile.

The fix is to qualify both parameters and their defaults as Entities.ReturnedState, matching the base file. I could instead add a using alias. But the file sits beside a base class that already qualifies the name inline, and inline qualification keeps the two readable in the same way without a second convention. Renaming or removing the other ReturnedState would reach much further, and whether it is still needed elsewhere needs a look first.

The one-argument overload forwards to the bool overload with true. Once both use the same enum, that call should still pick the bool overload. Any other place in this file or its callers that writes bare ReturnedState probably needs the same treatment. A test should build a result, add a ReturnedSaveFuncInfo holding an error while ignoring Entities.ReturnedState.Warning, and check that HasError and the returned instance behave as expected.